When the recall staging data in NIS_RECALL_TMP holds the same chassis and recall code more than once, the insert into NIS_RECALL copies every duplicate. NIS_RECALL ends up with repeated rows for one vehicle and recall, which inflates results and may break lookups that expect one row per chassis and recall code. Each chassis and recall pair that is not already present should be inserted exactly once.

Right now the insert selects straight from NIS_RECALL_TMP and filters with a NOT EXISTS against NIS_RECALL on CHASSI and COD_PFP. That filter only protects against pairs that are already in the target. It does nothing about duplicates inside the staging table, so if an import brings the same CHASSI/COD_PFP twice, both rows get a fresh NISRECALL_SEQ id and both land in NIS_RECALL. A plain DISTINCT would not fix this, because duplicate rows can differ in descriptive columns such as PLACA, DESC_PFP or DTA_ATUALIZACAO, and then they stay distinct.

My plan is to wrap the filtered staging rows in a derived table that groups by CHASSI and COD_PFP and takes max() of every other column, aliased back to the original names. The outer insert, including the Oracle versus SQL Server sequence expression, then stays as it is. Using max() means the values can come from different source rows. That is acceptable here, but it is worth knowing. The derived table also needs an alias (NRT) so SQL Server accepts it. A test should load two staging rows with the same chassis and recall code but different plates, run the load, and check that exactly one row is inserted. A second case should confirm that pairs already in NIS_RECALL are still skipped.